Several purchase and upgrade handlers in the armory screen store the result of charging gold, diamonds or tokens in a local variable called `flag`. The name says nothing about what the value means, so a reader has to find the trailing comment or know Money's return convention (1 means the charge went through) to follow the success checks. The local should have a name that says it holds the charge outcome, in every handler that uses it. Nothing else should change: buying, upgrading, sounds, saved levels and currency deductions must work exactly as they do now.

The armory class has a repeated pattern in BuyBtnClick, WeaponBuy, the weapon upgrade handler, the fence coin-upgrade handler and FenceDiamondUpgradeBtnClick. Each one declares `int flag = 0` and assigns it the return value of Money.Instance.GoldAdd, DiamondAdd or tokenAdd with a negated cost. It then branches on `flag==1`. Only that branch plays the buy or upgrade sound, reports to taskInterface, or bumps the saved level through GameData.SetInt.

The trouble is only the name. "Flag" suggests a boolean or a bit setting. It does not say the int is the outcome of a currency charge, or that 1 is the success value. In BuyBtnClick and WeaponBuy there is a Chinese comment beside the declaration saying it marks whether the charge succeeded. The upgrade handlers have no such comment. Someone reading the gold/token upgrade branch sees `flag==1` with nothing nearby to explain it.

I'll rename the local to `chargeResult` in all five methods. The name says the value comes from a charge attempt without claiming it is a bool. Comparing with 1 still reads naturally, since the int return type stays as it is. I considered changing the local to a bool, or adding a named constant for the success value. Both would touch Money's contract or add new symbols, which is more than this task needs. A plain rename keeps every call site and comparison the same. The existing comments stay as they are. They remain accurate and now agree with the name.

Behaviour has to stay identical, including the quiet paths. In the weapon gold-upgrade branch, `upgradeType1` values other than 0 or 2 leave the variable at its initial 0, so the success block is skipped. The fence coin path only charges for `upgradeType` 0 or 2. FenceDiamondUpgradeBtnClick still declares the variable as 0 and assigns it straight after. I'm keeping that two-step form rather than folding it into one line, so this stays a pure rename. Each rename is scoped to one method body, and the variable is block-local everywhere. I still need to check that the class has no field or property already called `chargeResult`. A local with that name would shadow it silently, and later edits could easily confuse the two.

No other files reference these locals, since they are method-scoped. Nothing outside this class needs to change. I'll search the whole file for any leftover `flag` inside these handlers, so no method ends up mixing the old name and the new one. A stray reference to a removed local would fail to compile anyway, which gives a useful backstop. One spot needs care: the weapon upgrade handler uses the variable in two separate branches, gold/token and diamond, and both must be updated.

For verification, the main thing to pin down is that outcomes are unchanged. Buying a fence and a weapon with enough gold or diamonds should deduct the cost, play "Z1_buy_01" and report the item to DepotBuyTask. Doing the same with too little currency should leave state alone. Upgrading a weapon through the gold and diamond buttons, and a fence through the coin and diamond buttons, should raise the stored level by one only when the charge returns 1. It should also play "Z1_weapon_up_01". When the charge fails, the level should stay as it was.